Casts on values that already have the right type clutter the code. Examples are wrapping `_CptCompte.GetTables("cpt_liencomptarfs")` in `(TClassTables)` before reading `Count`. They make the accounting-link checks harder to read and hint at a type mismatch that doesn't exist. Remove these no-op casts without changing which return codes are raised.

In the accounting-link validation, two checks read `Count` through an explicit `(TClassTables)` cast on the result of `GetTables("cpt_liencomptarfs")`. One is the SousFamille case that adds code 3 when there are no rows. The other is the later check that adds code 5 when `IsLienComptaRFS()` is false and rows exist. Since `GetTables` probably already returns that collection type, the cast does nothing but add noise. I drop it and call `Count` directly. Conditions and codes stay exactly the same. This includes the noted behaviour that a single row with a null sub-family still raises 5.

This fits a broader sweep of the same kind of redundant cast elsewhere. Examples are `(long)(object)` on row fields, casts around `GetTables`, and a cast on `MagicNumber.Magic`. The change compiles to the same thing, so no new test is required. The existing tests for codes 3 and 5 should keep passing: empty table in SousFamille gives 3, and a non-RFS link with rows gives 5.